The parameter of ExchangeVolumeRangeText in SceneLobbyManager2 has a meaningless name, ENHPMCACECK. This hides what the method takes and makes the code hard to read and maintain. It should have a clear, descriptive name, and the method should behave exactly as it does now.

ExchangeVolumeRangeText takes a template string and replaces "{from}" and "{to}" with two values taken from GameBalance.Instance. The "to" value comes from GetExcvt(). When the instance is null, both values stay 0. The doc comment already explains this with the "{from}-{to}" to "5-20" example. Only the parameter's name is a problem: ENHPMCACECK is unclear and says nothing about its role as the template. I will rename it to text, which matches the doc comment's wording, and update the one place in the body that uses it, the Replace chain.

Behaviour stays the same, because this is a rename inside the method's own scope. C# callers that pass the argument by position are unaffected. I still need to search the project for any caller that uses the named-argument form ENHPMCACECK:, since that call would stop compiling. A test could pin down the existing output: "{from}-{to}" becomes "0-0" when GameBalance.Instance is null.